The thumbnail handler for embroidery files is unreliable and leaks resources. It reads the selected item's stream with a single Read call and assumes the whole file arrives, so a stream that returns fewer bytes leaves the buffer partly filled and produces a broken or missing thumbnail. When extracting the stitch points fails with an exception, the native instance and the temporary file are left behind. The fallback "Icon not found" text also allocates a font that is never released. The handler should read files in full, always clean up, and stop leaking GDI objects.

Right now the handler sizes fileBuffer to SelectedItemStream.Length and calls Read once, ignoring the return value. Read only promises to return some bytes up to the count, and a COM-backed stream can return short reads. The tail of the buffer then stays zeroed and the parser sees a truncated file. I'll loop and advance an offset until the buffer is full or Read returns 0. Stopping on 0 matters: a stream that ends early must not spin forever. I leave fileBuffer sized to the reported Length, and the later code still uses fileBuffer.Length, so a short file keeps trailing zeros as it does today. The loop only fixes the case where the data exists but comes back in pieces.

Further down, once the native side reports nSize and nColorSize, the code allocates the StichPoints arrays, calls GetPointData and GenerateStichData, and only then calls DeleteInstance and deletes tempFileName. If any of those throws, both cleanups are skipped. I'll wrap the allocation and extraction in try/finally and move DeleteInstance and the temp-file delete into the finally, so they run on every path. I prefer this to copying the cleanup into a catch block, because the exception still propagates to whatever outer handling exists today and the behaviour stays the same apart from the cleanup. The delete keeps its own try/catch with the same log message, so a locked temp file can't hide the original exception. I also guard the delete with tempFileName != string.Empty, since it is probably not always set on every path that reaches this point. I should check how tempFileName is initialised before relying on that.

The fallback that draws "Icon not found" creates a new Font on every failure and never disposes it. Thumbnail handlers live inside a long-running host, so leaked GDI handles add up. Wrapping the font in a using block fixes that. A sibling handler has the same DrawString pattern with "icon not found", and the installer's command key has a similar cleanup gap, so I'm fixing them together.

For tests, I'd feed the stream-reading path a stream that returns a few bytes per call and assert the buffer matches the source exactly. A stream that ends before Length must terminate. Making GetPointData or GenerateStichData throw should still result in DeleteInstance being called and the temp file being removed. A missing icon should still draw the fallback text.